In the UI test suite, the helper that simulates a click on a DataGridView cell only works with plain cell event arguments built from a column and row. Tests that need a mouse-specific cell event, such as the right-click test in the condition-query tests, cannot use it. They repeat the reflection call inline instead. The helper should accept whatever event argument object a protected DataGridView handler expects, so that every simulated grid event goes through one place. Existing click and double-click tests should keep behaving the same.

The static helper class 窗口 has a method 点格 that takes a DataGridView, a protected method name, and a column and row. It looks up that non-public instance method by reflection and invokes it with a freshly built DataGridViewCellEventArgs. That fits OnCellClick and OnCellDoubleClick, which the 窗体 tests use. It does not fit OnCellMouseDown, which takes DataGridViewCellMouseEventArgs carrying position and button data. So the MagicQuery right-click test in 条件查询 has its own copy of the GetMethod and Invoke line with the mouse argument built inline.

The cause is that the helper builds the argument object itself, so its signature decides which handlers it can drive. I'll have the helper take an EventArgs and pass it through unchanged. Callers then build the exact argument type the target method expects. DataGridViewCellEventArgs and DataGridViewCellMouseEventArgs both derive from EventArgs, so one parameter type covers both. The reflection code stays the same apart from handing over the supplied object.

Adding an overload that takes the mouse fields (column, row, x, y, MouseEventArgs) would also work, but it means one overload per event argument type. The parameter lists would grow, and the helper would end up copying the constructors of the WinForms types. Passing the built object keeps the helper minimal and lets the call site show exactly which arguments the event gets.

The cost is a looser contract. If a caller passes an argument type that does not match the named method, Invoke fails at run time with an argument exception instead of a compile error. That is acceptable in test code, where the failure is loud and immediate. GetMethod looks up by name only, so if a handler name were overloaded the lookup could be ambiguous. The three handlers used here are probably single overloads, but that is worth keeping in mind.

The call sites need to change. The two OnCellClick calls in the color-selection test become calls that construct DataGridViewCellEventArgs for column 3 and rows 1 and 2. The OnCellDoubleClick call for cell 0,1 is converted the same way. The inline reflection in the MagicQuery test becomes a helper call that passes the DataGridViewCellMouseEventArgs for cell 1,1, offset 5,5, right button, with its original arguments. No assertions change. These tests should still show that two clicks leave the color code "04" and name "白色" with the event fired once, that a double-click yields "05" and "深蓝" with DialogResult.OK, and that the context menu opens at the screen point 5 pixels into cell 1,1.